When a parameter entry in the list has no parameter assigned, for example a freshly added or cleared slot, building the name lookup and the cached names throws a null reference. Empty entries should simply be skipped or left unnamed, so the component keeps working while it is being edited.

Right now GenerateMap walks m_Parameters and reads data.Parameter.Name to decide whether to add the entry to m_ParameterMap. The name-caching loop reads m_Parameters[i].Parameter.Name straight into m_CachedNames. Neither place expects a ParameterData whose Parameter is null. An unassigned slot is normal while editing, though, and either loop then throws before the map is built. Everything that relies on the map or the cached names breaks because of one empty entry.

Unnamed parameters are already left out of the map, so I treat a missing parameter the same way. GenerateMap gets a null check alongside the existing IsNullOrEmpty test. The cache loop uses a null-conditional, so the slot gets a null name and the array keeps one entry per index, which is better than dropping entries. Anything else that reads m_CachedNames still needs a look to confirm it can take a null entry. Duplicate names still make Add throw, and I leave that alone. A test should mix null, unnamed and named entries and check that only the named ones end up in the map and that the cache length matches m_Parameters.Count.